When the asset kind tab is switched, the balance month resets to the calendar month. That ignores the user's configured start day for the ledger month. Before that day, the view jumps to the wrong month. Also, after the asset list is rebuilt, a stale kind selection can survive. The view should open on the correct ledger month and start with a clean selection.

Right now kcsKind_CheckedButtonChanged sets iAssetsYear and iAssetsMonth straight from DateTime.Now. The user's ledger month, though, starts on MyGlobal.startil_mbpUser. When that setting is 29 it probably means "last day of the month", which MyFunc.EZ_LastDay gives. I compute the start day the same way and, if today's day is before it, step back one month. When the month wraps from 1 to 12 the year has to drop by one as well. I keep this inline rather than adding a helper, because it is a small rule. Other places that already do this shift could be checked later for consistency.

Separately, the list rebuild restores the selected asset by uid but never clears m_iKindIndex. An old index can therefore leak into the new list, so I reset it to -1 before the restore loop.

Tests should cover a date before and on or after the start day, a January rollover, the value 29 in a short month, and switching tabs with an empty list.